The view model and several views (the main window, record views, deposit window, purchase flow, tunnel service display) refer to action, phase and outcome names that the shared client enums do not define. The client therefore does not build. Those names need to resolve. Where a name means the same thing as an existing value, it should behave exactly like that value. Where it is a genuinely new action or service state, it should exist as its own value. Existing values must not shift.

Today `ClientAction` ends at `PreferOrdinaryProxy`. `ConnectionPhase` has `Disconnected` but no `Idle`. `TunServiceState` has only `Stopped`, `Running` and `Transitioning` in the visible part. `DepositMutationOutcome` knows only `Accepted` and `Unknown`. `PlanChangeChoice` has `Cancel`, `Continue` and `Renew`. The reworked view model sends names like `RefreshState`, `SwitchNode`, `LoginGuest` and `ImportWholeClipboard`. The views use `Idle`, `Success`, `None` and the record-load names. None of these exist, so the calls and comparisons fail to compile.

Thirteen of these names mean exactly an existing value, so I make them enum aliases (`RefreshState = Refresh`, `Idle = Disconnected`, `Success = Accepted`, and so on). The controller keeps matching on the original member. Every call site stays as written, and I don't duplicate handling.

Adding separate members would force new controller branches for the same behaviour. Renaming the callers would touch many files the view model now depends on. Both record-view names in each pair share one load: `TrafficRecords` and `TrafficRecordsPage` both become `LoadTrafficRecords`, and the invitation pair works the same way.

Account-profile, rule-file, direct-host and editor-document actions have no existing counterpart, so they become real members. They go at the end of `ClientAction`, after every existing member, so no existing numeric value moves. `Reinstall` and `Repair` likewise go at the end of `TunServiceState`. As the comment says, no controller path handles the new actions yet. I still need to check what the controller does with an unknown action, and whether the tunnel-service text switch reaches `Reinstall` and `Repair` only through its fallback arm.

Aliases have costs. A `switch` cannot list both an alias and its original as case labels. `ToString` on an aliased value may print either name. Defaulting a field to `PlanChangeChoice.None` is exactly `Cancel`.

Tests should pin down four things. Each alias equals its original. The new members are distinct from each other and from the existing values. Existing members keep their values. Each of the record-view names routes to the expected load.